The test form no longer compiles against the shared PMS base types. The gender enum in clsPmsBase now uses lowercase member names, and `unknown` takes the place of the old third option. Form1 still refers to Female, Male and Other. The form has to build again, and the gender combo must keep loading and saving the right value.

In Form1, the gender combo is mapped to clsPmsBase.pmsGenderType in two places, and both use the same index order: 0 is Female, 1 is Male, 2 is Other. The profile load branch sets SelectedIndex from profile.Gender. Any other gender leaves the selection as it was. The modify path does the reverse and writes profile.Gender from SelectedIndex. Elsewhere in this change, the enums in the base types move to lowercase names such as adult, child, yes, no and contact, so Form1's references to the old gender members probably no longer resolve.

The fix is to rename the members in place to female, male and unknown. The index order and its comment stay as they are, so the load and modify paths still agree with each other. Index 2 now means unknown, and the combo's third item may need its caption checked. An "Other" label might mislead if the enum intends an unspecified value. A gender outside these three still leaves the selection alone, and index -1 still leaves Gender untouched. A test should round-trip each of the three values: load it, save it back, and get the same enum member.